Two unrelated classes in the codebase are both named `xx`. One lives in the ZalleTorModel namespace and holds an order's extra id/value pairs. The other lives in ApiZyInvoice and is the element type of the blue-ticket request's attachment list. Because any file that imports both namespaces hits an ambiguous name, callers need a using alias or fully qualified names, and the name itself says nothing about what the class holds. Each class should get a distinct, descriptive name. Behaviour, database reads and the request payload should stay as they are.

Today `Getfjxx` in `OrderInvoiceDal` calls the `SKFP_EepInvoiceUp` procedure. It builds an `xx` from the first row's `fjxxid` and `fjxxnr` columns and returns it wrapped in `ResultData<xx>`. The form code in ElsaVik imports ZalleTorModel, TelriNix and ApiZyInvoice together, so it carries `using xx = ZalleTorModel.xx;` to get around the clash. In the invoice-building code it still has to spell out `ZalleTorModel.xx` and `ApiZyInvoice.xx` when it copies `id`/`value` into `uuid`/`fjysz`. The cause is two classes sharing the name `xx`, and that name conveys nothing.

I could keep adding aliases, or fully qualify every use. That only hides the ambiguity, and every new file that imports both namespaces would need the same workaround. Renaming both classes fixes it at the source. I'll call the model pair `ModelFjxx` and the API element `ModelBlueTicketFjys`, in line with the existing `Model...` naming, for example `ModelBlueTicketDetail`. Then the alias can go, and the qualified names in the conversion loop read clearly.

Everything that touches either class has to follow. That means the `Getfjxx` signature and its three `ResultData` constructions, the `fjxxHelper` wrapper, both `fjxxlist` properties in ZalleTorModel, the `fjys` property on `ModelBlueTicket`, and the conversion loop. Property names stay unchanged, so the JSON sent for `fjys` should probably be unaffected, because serializers key on member names rather than type names. `fjxxlist` is marked `IsIgnore`, so the rename has no database impact. A test should check that `Getfjxx` still maps the first row's `fjxxid`/`fjxxnr`. It should also check that the serialized blue-ticket payload is unchanged, including that entries with a null or empty id are still dropped. A full solution build will catch any remaining references I miss.